The QC test code in Capture96 is hard to read and easy to misread. Variables in the CV checks carry "450" in their names, though these checks run at whatever wavelength is passed in, and the mirror check reuses the 2 OD name. A result array is allocated and then thrown away. A wavelength value is converted to int when it probably already is one. Elsewhere, a serial reply is held in a non-English variable and log lines are called "page". I want the names to say what the values are, with the noise gone and no change in behaviour.

The repeatability checks loop over the eight rows, call calcCv for one glass column, and report a warning when the CV is over a limit. The mirror check uses column 3 with a limit of 0.8. The 2 OD, 1 OD and 0.6 OD checks use columns 4, 5 and 6 with a limit of 0.6. Each one stores the CV in a local called cv2od450, cv1od450 or cv06od450, but the warning text is built from WL, so these loops are not tied to 450 nm. The mirror loop even stores its result in cv2od450, which makes it look like a copy-paste slip from the 2 OD block. Anyone reading this later could easily think the mirror check tests the 2 OD glass at 450 nm.

My fix is to rename the locals after what they hold: cvMirror, cv2od, cv1od and cv06od. Each name is local to its loop, so the rename cannot change behaviour. The column indices, the limits, the break on the first warning and the ReportProgress strings all stay as they are. The strings already read "Mirror", "2 OD", "1 OD" and "0.6 OD", so they need no edit.

In positionTest, an 8 by 12 int array is created and then replaced at once by the return value of getMeasurmentValues(450). The allocation does nothing, so I declare res straight from the call. In the two five-pass measurement loops, getMeasurmentValues(Convert.ToInt32(WL)) wraps a value that probably is already an int. If so, the conversion is pointless and passing WL directly reads more clearly. I need to check the declared type of WL and the signature of getMeasurmentValues before I drop it. If WL is a double or a string, removing the conversion would either fail to compile or pick a different overload. calcCv computes the CV into tmpResult and returns it on the next line, so I return the expression directly. The standard deviation formula, its 1/4 factor and the multiply by 100 stay untouched.

I keep the change narrow on purpose. The standard deviation line in calcCv spells out five Pow terms and could be a loop. The busy-wait on waitingForAnswer and the repeated CV blocks are also tempting to fold together. But changing any of them risks altering numbers or timing in a QC routine. This pass is only about names and dead code, so I leave them alone.

The same tidying goes into the files that work alongside this one. In sendCommand the reply buffer is called vratka, and I rename it to reply. The loop that reads until a carriage return or the 60-second deadline stays as it is. So do the "RY" resend and the "OD" check that enables _button_QCStart. In the log-saving code, the foreach variable over _listBox_log.Items is called page, which does not match what it holds, so I call it logEntryItem. A few more files probably need the same kind of renaming, and I will go through them in the same spirit.

There is not much logic for a test to pin down, since the behaviour should not change at all. The main check is that the project still builds, which confirms the renames are consistent and that passing WL without a conversion resolves to the same method. Beyond that, a run against the instrument or a captured reply should give the same warnings and CV values as before. That means the same wavelength prefixes, the same CV% formatting to two decimals, and the same thresholds at 0.8 for the mirror and 0.6 for the OD glasses.